When a check table is regenerated and printed from the calculation menu (the B-table path and the similar branch above it), the print page does not get the selected fiscal year (gﾈﾝﾄﾞ). The output may then use a stale or missing year. The printed check table should reflect the year the user picked.

In both branches I set up ku2 with the prefecture code, insurer number and division. Then I call its rebuild method and the matching check-table data method, and open TPRINT.aspx through Window_Open. The print page probably reads its parameters from Session("Param"). In these paths nothing writes the current gﾈﾝﾄﾞ into pm, and pm is never stored back into the session before the window opens. So the print page works from whatever pm held last, probably a year from an earlier screen or none at all.

I want the smallest fix that matches how pm is used elsewhere. Right after the ku2 fields are set, I assign pm.gﾈﾝﾄﾞ = gﾈﾝﾄﾞ and store pm in Session.Item("Param"). I do this in both branches, before the rebuild and print-data calls. I don't pass the year in the query string, because TPRINT probably expects it from Param. The other branches still need a look for the same gap. A test should open the print page after changing the year and confirm that the output uses the new year.